Two inventory bugs need fixing. Pressing Enter right after opening the inventory, before any arrow key, hits an invalid slot on the bag, skill or settings tab. Toggling the inventory closed also tears down an open UI group beneath it. Enter should do nothing there, and the lower group should stay.

When the inventory is already open, the toggle branch calls CloseInventory() and then OpenInventory(false). The comment I'm adding records that OpenInventory(false) pops the inventory's own group. The extra CloseInventory() call is probably what also tears down a group beneath it, so a panel that should survive gets closed. I'd rather drop the redundant call than make CloseInventory smarter, because OpenInventory(false) already does the narrow job. I still need to check CloseInventory for any cleanup that OpenInventory(false) doesn't repeat.

The Enter handler indexes into MainBag_Left via SelectedIndex, into m_Skill_Slot via m_SkillSlotSelected, and into m_SettingButtons via m_SettingSlotSelected, depending on m_SelectedTab. Before the first arrow key these selections are -1, so Enter reads slot -1. I'll guard each branch with a ">= 0" check so Enter is a no-op until something is selected. This assumes the selections really start at -1, which I should confirm where they are reset, possibly in other files. Tests should cover pressing Enter on tabs 1, 2 and 4 with nothing selected, and toggling the inventory off while another group sits under it.